The return/borrow page in the licensing UI has small bits of clutter that make it harder to maintain. Several handlers copy the entitlement ID or fulfillment ID field into a throwaway local before using it once. The return-borrow path also hard-codes the default license server port as a string literal, even though the activation page already defines that default. If someone changes the default in one place, the other can silently drift. The page should rely on a single definition of the default port and drop the pointless locals, with no change in behaviour.

Right now the page's load logic copies g_strEntitlementID into a local named entitlementId. It checks that the trimmed value is non-empty, then passes the local to FillEntitlement for the three groups of six text boxes. The generate-return-request handler and the return-online handler each copy g_strFulfillmentID into a local fulfillmentId just to hand it to m_MsgCenter.SendMessage. None of these locals is reassigned or used again, so they add nothing. I'll use the fields directly. Behaviour is identical, including the case where the entitlement field is null, where Trim would fail just as it does today.

The more meaningful part is in the return-borrow handler. When tb_port is empty after trimming, it falls back to the literal "27000", then builds the license server string as port "@" IP. ActivationPage already holds the same value as DefaultLicServerPort, but it is private. I could add a second constant on this page. That would recreate the duplication I'm trying to remove, so I'll widen ActivationPage.DefaultLicServerPort to internal and reference it here. Internal is enough because both pages sit in the CalbeVel namespace and, probably, the same assembly. Making it public would expose it for no reason.

Other places still need a look. The sibling repair/borrow page builds its server string from TextBox_ServerPort with no default fallback at all. I'm not changing that here, but it's worth checking whether it should share the same default. The companion cleanup in that page renames g_strFulFillType to g_nFulFillType, so anything referencing the old name must be updated in the same pass or the build breaks.

A test should pin down the fallback. With tb_port blank or whitespace and a server IP entered, the message sent for ReturnBorrow should carry g_strFulfillmentID and "27000@" followed by the trimmed IP. With an explicit port, that port should be used instead. It is also worth asserting that GenerateReturnRequest and ReturnOnline still receive the current fulfillment ID. The entitlement boxes should still be filled only when the ID is non-blank.